The method that runs the Noxturnal command-line tool is hard to read because of sloppy naming. The two output handlers are spelled "outputRecived" and "errorRecived", and the local Process variable is called "_exeProcess", an underscore prefix that suggests a class field. A temporary variable also holds the application path only to pass it on one line later. The same misspelling, "proccessLogic", appears in the code that drives ProcessCLILogic. We want these names corrected and the clutter removed so the code reads cleanly. Runtime behaviour must not change at all.

The method builds a ProcessStartInfo with a working directory of c:\. It stores the result of _applicationLogic.GetNoxturnalApplicationPath() in a local, then copies that local into startInfo.FileName. It wires up two DataReceivedEventHandler lambdas. The stdout one adds non-empty lines to finishOutput. The stderr one sets progressStatus to RecordProgress.Failed when a line is non-empty. The method starts the process, begins asynchronous reads on both streams and waits 12000 ms. If the process has not finished, it calls Kill(true) and then waits again without a time-out. Otherwise it waits once more without a time-out so the redirected output is fully read. In the finally block it unsubscribes the handlers, disposes the process and sets the variable to null.

The logic is fine and none of it is wrong. The problem is only in the names. "Recived" is a misspelling. The underscore on _exeProcess breaks the usual C# habit of keeping that prefix for private fields, so a reader may look for a field that does not exist. The applicationPath local is never used again after the assignment, so assigning the call straight to startInfo.FileName reads more directly. I have to check the rest of the method to confirm nothing else reads applicationPath before I drop it.

I am keeping this a pure rename. It is tempting to go further, for example by putting the Process in a using block in place of the manual Dispose and null assignment. The non-short-circuit "&" in the finished/HasExited check and the empty catch around Kill also invite changes. Any of those would change behaviour, or at least the order in which things are disposed. That belongs in a separate piece of work that gets its own review. The null assignment in finally is now pointless on a local, but I leave it so the edit stays a rename and nothing more.

Every reference has to move together. There are the two handler declarations, the += and -= subscriptions in try and finally, and every use of the process variable, including all three WaitForExit calls and the Kill path. If I miss one, the build fails. So the compiler is my main check, and I need a clean build. A leftover old name anywhere means it is not done. In the calling code that uses ProcessCLILogic, "proccessLogic" gets the same treatment. That covers the using declaration, the LoadingConfigFinish subscription and self-removal, the FinishHandler subscription, and the BuildWorkItem await.

I don't need a new test, because behaviour is unchanged. Any existing tests that run the CLI path should still pass. Those checks matter most in three cases: a non-empty stderr line still marks the run Failed; a run past the 12-second limit still ends through Kill; and the handlers are still removed in finally.